Two things go wrong in the machine and hole-path code. When I raise a group's machine count, the machine and job-timer arrays are rebuilt. Any job timer already running on an existing machine seems to lose its state, such as its original time and upload date. Work in progress should not be lost just because machines are added. Separately, the hole-path optimiser should return every activated work-list hole exactly once, including a hole at the part origin 0,0, and still give an order with no diagonal crossing. Both behaviours need tests.

The I11 test today only checks the counts after the expand form raises group "MA" to 5 machines. It checks GetMachCount, the length of TWformObject.Instance.machine and the length of jobTimer[0]. Nothing checks what happens to a timer that existed before the rebuild. The expand path probably allocates fresh JobTimer objects for every slot, not only the new ones, so a running job's timeOri and uploadDate revert to defaults. To pin this down, I set recognisable values on the timer at index No - 1 of the chosen group before opening ExpandMachFrm: 125 for timeOri and "I11" for uploadDate. After the expansion I read the timer at the same index. The assertion reads the values, not the object identity, so a copy into a new array passes as long as the state carries over. Before asserting, I put the original timer reference back into the shared array so later tests see the slot as it was. The existing length assertions stay, so both growth and preservation are covered.

For H7, the current square sits at 10..90, so no hole ever has a zero coordinate. A hole at 0,0 is likely confused somewhere in the optimiser with an unset or already-visited point, because zero is a tempting default. I am not certain of that and still need to look at the optimiser's start-point and visited logic. I keep the shape of the test the same: four corners of a square, fed in crossed order A, C, B, D. I shift the square to 0..80 so that A lands on the origin. The same no-diagonal and every-hole-once checks then cover that case.

The fixes belong in the expand-machines code and in the optimiser. These tests should fail until both are in place.